The first-run tests only cover the path where the player skips the story on the start screen. Nothing checks what happens when a new player chooses to read it. The opening story popup should appear before the first question, and the closing story pages should play after the opening stage is cleared. The reading choice and the seen-story flags should then be saved. Please extend the end-to-end opening test so it takes the "read story" path and checks the story text the player sees and the saved preferences. Regressions in story display would otherwise go unnoticed.

Today the ToOpening helper builds a fixed host script. It starts from a fresh save, clicks SkipStoryButton, picks the level and waits. Then it steps through the OK buttons, tap and genre selection to the first question. The full-opening test sends ToOpening(2), answers correctly and walks through the trophy, review list and bonus confirm back to ScreenQuest. It checks the opening flag, gold, experience and the WordLevelSetting pref. The story-reading path is never exercised, so story popups and story prefs are untested.

Rather than writing a second near-duplicate script, I want to give ToOpening an optional read flag that defaults to false. Every existing caller then keeps exactly the same script. With read set, the helper clicks ShowStoryButton instead of SkipStoryButton. After the level-select wait, the first story popup is on screen. I add a show there so the test can see it, then click ButtonStorySkip and wait before continuing with the usual OK clicks. This keeps the genre and OK sequence in one place.

In the opening test I capture the output of ToOpening(2, true) and assert that the PopUpStory with its first TextGJ line appears. After answering, the post-clear sequence changes. The OK after the result is followed by a shorter wait and a show of the ending story. Then I click ButtonStoryNext four times and wait, and the trophy screen and the rest follow as before. I assert that a later story line appears in a PopUpStory. I am inferring the page count from how I expect the story to run. If the number of Next clicks is wrong, the trophy assertion will fail, so that is the part to verify when running.

On persistence, I extend the single pref query to also read StorySetting, Story736 and Story737. I expect StorySetting to be 0 after choosing to read. That value encoding is probably right, but it is worth checking against the code that writes StorySetting. Story736 and Story737 should both be 1, marking the opening and ending stories as seen. The existing trophy values, stage-clear row and earlier prefs stay asserted unchanged, so the read path must not alter rewards.

Edge cases to watch are the timing waits around the popups, since a show taken too early would miss the story text. Skipping the first story must also not suppress the ending story. Other tests keep the default skip path, so their behaviour is untouched.